PortalManager wraps every use of its `player` field in an explicit cast to `Component` or `Behaviour` before touching `transform`, `gameObject`, `enabled` or `GetComponent`. This happens in the cutscene, boss, lose and portal-transition paths. The casts make these already long methods harder to read and review, and they hide what `player` actually is. I want the `player` accesses in this class written directly, with no redundant casts. Runtime behaviour must stay exactly the same, including the camera target, the cutscene enabling and disabling, and the animator speed changes.

Today every place in PortalManager that touches `player` goes through a cast. `((Component)player).transform` feeds the `LiteAnimation.ply` assignments and the camera target lookup of the "AudioPosser" child. `((Component)player).gameObject.SetActive(...)` and `((Behaviour)player).enabled = ...` toggle the player around the awake, end and alternative cutscenes. `((Component)player).GetComponent(typeof(Animator))` sets the animator "Speed" to 1 before the boss and lose sequences. The same `enabled = false` cast appears in each of the three portal-transition blocks that call `LevelLoadFade.FadeAndLoadLevel`.

These casts are upcasts. `player` is toggled through `Behaviour.enabled` and reached through `Component.transform`, so its declared type is probably a script that derives from `MonoBehaviour`. In that case `transform`, `gameObject`, `enabled` and `GetComponent` are all inherited, and the casts add nothing except noise. Before I drop them I need to confirm the declared type of the `player` field. If it were an interface or some non-Behaviour type, the casts would be doing real work, and removing them would either fail to compile or change meaning.

The subtle risk is member hiding. If the player's class declares its own `transform`, `gameObject`, `enabled` or `GetComponent` with `new`, the cast currently forces the inherited Unity member. Without the cast the call would bind to the hiding member instead. So I still need to look through the player class for any such declaration. If one exists, that spot has to keep its cast, or the hiding member has to be reconsidered. If none exists, every rewritten expression binds to exactly the same member as before and the generated calls are identical.

I am keeping this scoped to `player`. The file casts other fields the same way: `pm`, `crg` and `minimap` to `Behaviour`, and the cutscene and audio-source fields to `Component`. It is tempting to clean those too, but each one needs the same type and hiding check. Mixing them in would make this change harder to verify, so they can follow separately. I am also leaving the `(Animator)` cast on the `GetComponent(typeof(Animator))` result alone. That is a real downcast from the non-generic overload, and switching to the generic form is a separate style decision.

Nothing outside this class should need to change. I am not renaming or retyping anything, and every statement keeps its order, including the coroutine `yield` points and the `Screen.lockCursor`/`showCursor` handling around them. The branches on `instancePlayer` and `awakeInstance` stay as they are, still choosing between deactivating the whole GameObject and just disabling the component.

For verification, the first check is that the project compiles with the casts gone. A successful build also confirms the declared type supports these members directly. After that, the behaviour worth exercising is concrete. The camera should still target the player's "AudioPosser" child on the main manager. The player should deactivate or disable according to the instance flags when each cutscene starts, and re-enable afterward along with the `LiteAnimation` objects. The animator speed should be set to 1 before the boss and lose clips play. The player should be disabled during each portal fade-and-load. If any of these differ from current behaviour, that points to a hiding member I missed.